The ReadProperty/ReadPropertyMultiple and WriteProperty request bodies are encoded twice: once in the MS/TP datalink's SendReadProperty and SendWriteProperty, and again in the equivalent methods of the other BACnet client class. The two copies are nearly identical and can drift apart, for example in array-index handling, priority omission, or the multiple-read tag layout. Each request body should be encoded in one shared place so that both transports send byte-identical service data, while every transport keeps its own framing and response handling.

Today both SendReadProperty implementations write the service choice (0x0e for multiple, 0x0c for single), then the object context tag. In multiple mode they wrap each property ID, plus an optional context-[1] unsigned array index, in the 0x1e/0x1f opening and closing tags. In single mode they use only properties[0] and append SetArrayIdx when arrayidx is non-negative. Both SendWriteProperty copies write 0x0f, the object, the property ID, an optional array index, the value, and a priority only when it is greater than 0. The two copies differ only in comments, and they call the APDU helpers for every field except the service choice byte and the 0x1e/0x1f tags, which they write directly.

I am putting the service-level encoding into APDU as two static builders that take the buffer and the position returned by CreateRequest and return the new position. APDU already holds the primitives, and this keeps transport concerns out of the builders. The UDP path still patches sendbyte[3] with the length afterwards. Each caller keeps its own SendRequest, retry count and ACK check. Moving the whole Send methods into a shared base would also pull in those transport-specific response paths, so I am not doing that. The doc comments that describe the encoding move to the builders, and the callers' comments become short descriptions of what each method sends.

The edge cases should keep their current behaviour exactly. In multiple mode the same arrayidx is applied to every property reference. A single read ignores everything after properties[0]. A priority of 0 or below is dropped. A test should compare the builder output with a hand-encoded byte sequence for each of these: a single read with and without an index, a multiple read with and without an index, and a write with and without priority and index. Running both transports through the same test also checks that they match.